The server's fight flow has no tests beyond formation handling. Nothing checks what happens after a stage is won: the stars recorded, the next stage unlocked, drops and experience granted, and a level-up pushed to the client. Nothing checks that a revive charges diamonds at a rising price, is refused outside a fight, and is refused without enough gold. Nothing checks that an endless run uses up an attempt and that a new best score pays more. I want tests that pin these rules down before anyone changes the handlers behind them.

The existing tests in this class stop at the fight formation. They check that `formation.mCurrentFightType` ends up at 2. The start, end and revive handlers are not covered at all. Those handlers change persistent state: the carbon stars string, `subCarbonIndex`, role gold, coin and experience, and the infinite record. A regression there would only show up in play. I want tests that go through the real server the way the client does, then read the saved parts back with the existing `Part` helper.

The hard part is driving a fight without the client's fight scene. If the client receives the start-fight reply, it probably tries to load a battle, which the tests cannot get through. So my start helper first removes the client's listener for `ServerMessage.SERVER_STARTFIGHT_RESP`. It then builds a `StartFightReq` with the fight type, chapter, stage and the hero ids "5001,5002,", and sends it. Only the server moves into the fight state. I could script the whole fight through the UI instead, but that tests the client rather than the server rules I care about.

Sending needs a reliable wait. A fixed sleep would make the tests flaky. Instead, a `Request` helper counts the frames with that message id already in `game.Server.Received`. It sends with `NetUtils.Send`, using the no-body overload when there is no body, and waits with `game.Until` until the count goes up. Then it waits 0.2 more so the reply can reach any client listener. Counting the frames already there, and not just checking that one exists, matters because a test sends the same id more than once. A small `End` builder fills `SendFightEndReq` with the result, the kill count, an empty killed-monster list and the hero info string.

For the won stage, I set `currentExp` to 1198 and win chapter 1, stage 4 with 3 kills. I expect these results:
- the stars string reads "3232"
- `subCarbonIndex` moves to 5
- the fight part is cleared
- the client's role data reaches level 13, with 4 experience left over, a max of 1300 and 48100 coin
- the RoleUpgrade view shows Level2 "13"

Level and experience are pushed asynchronously, so I wait on the level before asserting the rest.

For revive, I listen on 45076 for the result and on 45074 for the queried cost, both writing into one local. The cases, in order:
- a revive request on 45075 with no fight running returns `InfiniteHandler.NO_FIGHT`
- once a fight is running, a revive returns 1 and leaves gold at 230
- a revive query then reports a cost of 40
- with gold dropped to 39, a revive returns `ShopHandler.NOT_ENOUGH_GOLD` and gold stays at 39

That last check guards against charging the player on a refused revive.

For the endless run, starting type 2 should reach the client as a cost of 20 golds and 2 attempts left. Ending with 40 kills gives the following:
- `maxScore` is 400
- the infinite coin is 120 plus 80
- role coin is 48000 plus 800
- the player is rank 2 on `weekScore` by `InfiniteHandler.Rank`

A second run with 30 kills is not a best score, so the infinite coin only gains 30, and `used` reaches 2. The gap between the two runs' rewards is what pins the best-score bonus. No other files need to change. These tests only lock in what the server already does, so any number that turns out wrong points to a server bug to look at, not to the test.